The touch-mode value that lets the player steer the hero is still called `GamePart_TouchFunc`, which describes the game phase rather than what the touch actually does. Now that touch behaviour is being separated by purpose, this value should carry a name that says it means hero movement. Touch handling in TouchManager should keep working exactly as before under the new name.

TouchManager branches on `scrollMng.touchFunction` in three places. In OnPress it routes to GamePartPress when the mode is `GamePart_TouchFunc`, and otherwise checks for the result-presentation mode. In the press-handling path and in the drag handler it additionally requires `scrollMng.currentBossScript == null`. Under those conditions a press moves the hero toward the converted touch point, a release stops horizontal movement, and a drag keeps steering the hero, using `gameCamera.ScreenToWorldPoint` with z forced to -10. The problem is only the name. `GamePart_TouchFunc` reads like "anything during gameplay," but every use here means hero movement, so I am renaming the enum member in ScrollManager to `HeroMove_TouchFunc`.

No logic changes. The boss-script guard, the comparisons and the coordinate handling all stay as they are. The rename has to be made at the enum definition and at every other reference outside this file, probably including wherever ScrollManager assigns the mode; a project-wide search for the old name should confirm none are left, since the build will fail otherwise. No new test is needed beyond checking that press, release and drag still move the hero outside boss fights, and that the result-phase touch still works.